Several test classes in the suite keep their own copies of the same plumbing: building and decoding terminal 68 frames, reading and writing 0x7E frames to the API server over TCP along with its sync handshake, and filling DataSets from Oracle. These copies drift apart. On top of that, when the whole suite runs in one process under Mono, raising the thread pool minimum has no effect, and some database waits time out before the buffers flush. The goal is one shared version of this plumbing and a suite that runs reliably end to end, on Mono too.

This fixture raises the thread pool minimum to at least 256 worker threads. Every buffer in the core, the data layer and the forward platform parks its loop on a pool thread for good, so without enough threads new loops wait for the pool to grow. Under Mono the maximum is 200 threads a core, and a minimum set above the maximum is ignored outright rather than capped. On a machine with only one core, asking for 256 therefore leaves the minimum unchanged. I will read the maximum with GetMaxThreads and clamp the request to it, using the minimum of the raised value and maxWorkers. A smaller minimum that takes effect beats a larger one that silently does nothing. Normally workers never exceeds maxWorkers, so when the maximum is high the clamp changes nothing, and the IO port value is passed through as before.

The second problem is duplication. This file has a Decompose helper on CoreTestSupport that checks a frame and hands it to BaseUdpProtocolEntityMethod. The API command test has private Receive and Send methods that scan a byte list for a pair of 0x7E markers, decapsulate, and look up the TCP parser by the MSGSEQ at offset 1. Other test classes build the same 68 frames by hand and register the same assemblies in PluginRefrectionManager under a lock. I am moving all of this into one shared support file. Terminal frames get built and decoded there. API frames get sent and received there, along with the connect-and-join handshake: the SyncConfigEntity with the reverse listener's port and the SyncConfigRequestEntity. The tests here then call the shared decode, connect, join, send and receive helpers instead of their private copies.

In the API command test, the shared connect helper has to do what the inline code did. That means connecting to SyncStatusConfigManager.Instance.Port on loopback, setting ReceiveTimeout to the wait given, and probably adding the client to fixture.Peers so that the fixture still disposes it. I need to check that last point when I write the helper, because a client left out of Peers would leak across tests. The receive buffer stays a List<byte> owned by the test, so bytes left after one frame still carry over to the next Receive call, just as they do now.

Variables builds a DataSet by hand through OracleConnection, OracleCommand and OracleDataAdapter. MainDatabase.Rows already serves the alarm test with a SQL string and a terminal. I will let it take OracleParameter values so Variables becomes one call with its bound MD5CODE. The other fixtures get a matching Execute on MainDatabase, so the insert loops stop building commands themselves. What I need to verify is that the parameter overload keeps BindByName. Without it the named :MD5CODE binding could silently go wrong.

Two waits are too tight for a full-suite run. One is the alarm test waiting for ENDTIME to appear in TERMINALALARM. The other is the DBC test waiting for all variables of the md5 to land. Both currently pass 10 to MainDatabase.WaitFor. With every buffer of the suite competing for the pool and the database, these writes can lag, so I am raising both to 30. WaitFor returns as soon as its condition holds, so a healthy run is no slower. Only a real failure takes longer to report.

As for tests, the existing ones are the check, because the behaviour must not change. The UDP confirmation and TCP answer tests must still decode the same TerminalCode, Afn and Seq. The API test must still get TerminalNotOnLine with SrcMSGSEQ 0x07D0 and SEQ 21 for the offline terminal, and a 0x05 frame with a single unit of FN 1 for the online one. The last thing to pin down is that the whole suite, run in one process under Mono, no longer stalls on pool growth.